When the update utility's StartProcess is called without waiting for the process to exit, it still reads the exit code and deletes the executable right away. Reading the exit code of a still-running process throws, and deleting the file makes no sense then. Fire-and-forget launches should work and return true.

Right now StartProcess waits only when waitForExit is set. It then reads proc.ExitCode no matter what, to choose between TraceError and TraceVerbose, and then calls FileSystem.DeleteFile(path). If the caller asked not to wait, the process is usually still running. Process.ExitCode throws InvalidOperationException in that state, so the caller never gets the documented true. Even if it didn't throw, deleting the executable of a running process would probably fail or fight with it. I'll gate both the exit-code tracing and the delete on proc.HasExited, and keep the final return true outside the gate.

I'm not forcing a wait or polling, because that would defeat the purpose of waitForExit being false. A process that exits very quickly, before the check runs, still gets traced and deleted, which is fine. When the process is still running, the file stays on disk. The comment says a second call for the same path fails the File.Exists check because the file is deleted after each run. That only happens now when the process has exited, so a later call for the same path may find the file still there. Tests should cover two cases. First, a non-waiting call on a long-running process returns true without throwing and leaves the file in place. Second, a waiting call still traces the exit code and deletes the file.